In the gallery, the tile previews put their energy price on the wrong tiles. Tiles the player has already bought get a price label, and tiles still to buy do not. Players need to see what the unbought tiles cost. Bought tiles should show no price.

In TilePreview, the price label's text is chosen by a conditional on isTileAcquired. When the tile is acquired, it writes the formatted EnergyPriceFormat price. When it is not acquired, it keeps the label's existing text. The comment beside it states the same inverted rule. The fix is to swap the two branches: an unbought tile gets the formatted price, and a bought tile keeps whatever the label already had. Hiding the label outright is another option, but swapping keeps the existing structure, and the comment needs its condition flipped to stay accurate.

The PlayB gallery test should pin this down with the Meadow previews. The first preview, at coords (2,1), should have no _priceLabel text on screen. The second preview should read "x1". I am assuming the prefab's default label is empty, so a bought tile shows nothing. That still needs a look.